When the player leaves the playground scene within four seconds of a victory, the scheduled victory handling still fires on the destroyed controller, which can cause errors or a stray win flow. It should only run if the scene is still active. Separately, the fallback branch should show the iron hero, not the super hero.

Right now DelayedVictory schedules WinLevel through DOVirtual.DelayedCall with a 4-second delay, and nothing cancels it. The tween probably isn't tied to the controller's lifetime. If the scene is unloaded or the PlaygroundController is destroyed during those four seconds, the delegate still runs and calls WinLevel on a dead MonoBehaviour. I could keep the returned tween and kill it in OnDestroy, or link the tween to the gameObject. But a check inside the callback is the smallest fix and keeps everything in one place. Unity's overloaded null comparison makes `this != null` false once the component is destroyed, so the callback simply does nothing.

This guard only covers destruction. A controller that is merely disabled would still win. The second fix is separate: in the else branch, the hero passed to GD.Instance.GetWinHero should be GD.Powers.iron instead of super. A test should check two things: leaving the scene before the delay ends does not trigger WinLevel or throw, and staying in the scene still wins after four seconds.